The serial settings loader fills the port and parity combo boxes from the driver INI file. It uses a local named ComDetail for the position of a semicolon, and it reuses one string called TempPortValue for both port names and parity names. Neither name says what it holds, and "port value" is wrong inside the parity loop. These names should be replaced with descriptive ones that follow the project's type-prefix style, so that anyone parsing these entries can follow it. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

Right now the method clears cboPort and cboPortValue, then reads each "Port" entry from the driver INI with UpdateLanguage.INIRead. Everything before the first ';' goes into cboPort as the visible name. The text is trimmed past that ';', and everything up to the next ';' goes into cboPortValue. The Parity loop works the same way. The only extra step is that the name goes through ResrcF.GetString before it is added to cboParity, while the raw value goes to cboParityValue. An int called ComDetail holds the semicolon index in both loops, and each loop declares its own string called TempPortValue. Both names mislead. ComDetail is a position, not a detail, and TempPortValue holds a display name, and in the second loop it holds a parity name.

The fix is a plain rename. ComDetail becomes intSemicolonPos, following the int prefix style used elsewhere in the project. The display-name string becomes strPortName in the port loop and strParityName in the parity loop. Because each loop declares its own string, giving each a meaning-specific name costs nothing. One alternative is to pull the "split on two semicolons" logic into a helper. That would change structure and how exceptions are thrown, and this task is about readability only. A single shared name would be shorter, but it would lose the port/parity distinction that was the whole point. strTemp keeps its name here because it really is reused as a scratch buffer.

The edge cases stay exactly as they are, and I must not touch them. A missing ';' gives IndexOf -1, and Substring throws into the surrounding catch, which leaves the controls filled so far with their values. The second field must also end with ';'. A count of zero still makes SelectedIndex = 0 throw. Every use of ComDetail inside the try block, including any parts of the method beyond these loops, has to be renamed as well, or the build fails. I still need to check the rest of the method for other uses. Sibling files are getting the same kind of rename, for example strPassword, blnSaveFlage and lsMappingData, so the style stays consistent.

For tests, the combo contents after loading a known INI should be identical before and after the rename. That covers names, translated parity names, values, their order, and the counts of the paired lists. An entry with only one ';' should still end in the same caught failure.